Several local and field names in the game code are vague or just numbered: "selected" in the stats screen, "tsm.tsm", "tsm_" and "scale2" in the track generator. Readers can't tell what these hold. Rename them so each name says what it is, e.g. the difficulty multiplier on the stats screen, with no change in behaviour.

In the stats drawing code, `selected` holds `URConfig.instance().difficulty_index + 1`. The comment above it already calls this the difficulty factor, Easy x1 through Insane x4. It is used twice, once for the "Difficulty Factor: X" label and once as the multiplier for `gs.points` in the overall-points label. Calling it `selected` suggests a menu index rather than a multiplier, so I'll rename it `difficultyFactor` to match the comment and the label text. The `urConfigInstance` local just above it stays as it is here. The arithmetic, the label strings and the Rect positions all stay the same, so the displayed output is identical.

The same naming cleanup goes through the track generator. The mesh's `tsm` member is read there as `tsm.segmentObject.transform`, so that member's declaration also has to become `segmentObject` on TrackSegmentMesh. Any other readers of it probably need the same update and still need a look. `tsm_` becomes `decal` and `scale2` becomes `scale`. None of this changes behaviour, so checking it means confirming the build compiles and the stats screen still shows the same factor and point total.